The cloning code that builds orders from preventive-maintenance schedules, and that copies proposal lines into repair-order detail, depends on bare numbers. These include an invoice type of 7, a next-number type of 1, and item type codes 1 through 6 and 8. Anyone reading it has to know or look up what each number means, and a later change to the codes could silently break cloning. The literals should be replaced with the project's existing named values. Behaviour must stay exactly the same: the same stored codes, the same order-number sequence, and the same child tables populated for each line type.

Right now the order-creation path sets `dOrder["InvoiceTypeCode"]` to the literal 7. It also asks `nextNum.getNextNum(1)` for the order number. Further down, the repair-order detail loop branches on `itemTypeCode` using literals. Codes other than 3, 4 and 5 get a plain `roDetail` row. Codes 1 or 8 go to `roTask`, 2 or 6 go to `roServices`, and 3, 4 or 5 go to `roMat`. None of these numbers explains itself. The comment about matlinks having a pseudo row makes sense only if the reader already knows that 3, 4 and 5 are material and equipment items.

The project already has names for these values. There is `iTypes` for invoice types, `NextNumTypes` for the number sequences and `globals.tItemType` for line item kinds. So the fix is to cast those enum members to int at each comparison and assignment. The mapping I intend is 7 to `iTypes.itSalesOrder` and 1 to `NextNumTypes.Order`. For item types, 1 is `itTaskItem`, 2 is `itSvcItem`, 3 is `itMatItem`, 4 is `itCustEQItem`, 5 is `itSubEQItem`, 6 is `itMarkupSvcItem` and 8 is `itMarkupLabor`. Before relying on this, I need to open each enum and confirm that the underlying integer really matches the literal it replaces. One wrong member would silently redirect a line type into the wrong child table or stamp orders with the wrong invoice type. The risk is highest where an enum has no explicit values and depends on declaration order.

I am casting to int rather than converting the row value into the enum. `globals.GetInt` already returns an int, and the stored codes are ints. Comparing against `(int)member` keeps the data types and the comparison semantics exactly as they are. Parsing into the enum would add a conversion step with its own behaviour for unknown codes, and that is not what this change is about.

I am deliberately leaving some things alone. The code calls `GetInt(dRow["itemTypeCode"].ToString())` several times per row. Hoisting it into a local would be tidier, but it would widen the change beyond the literal swap, so I'll keep the expressions as they are. The column is spelled both `itemTypeCode` and `ItemTypeCode`. DataRow column lookup is probably case-insensitive here, so I'm not touching that either. The edge cases of the branching stay the same. A code outside all the listed values still gets a `roDetail` row and no linked child. Material and equipment types still skip the detail row and only produce `roMat`. Type 7 is not in the item-type list at all, so whatever it means for items, it keeps falling through as before.

No other files need to change, because every name I use already exists. Other places in the codebase probably still use the same literals, and they could get the same treatment later. I'll keep this to the two spots in this file.

A test should pin down several outcomes. Cloning a PM schedule should produce an order whose `InvoiceTypeCode` equals the sales-order code, and whose `ORDERNUMBER` comes from the same sequence the order counter used before. Cloning a repair order from detail rows covering every item type should produce the right tables. Task and markup-labor lines should create `roDetail` plus `roTask`. Service and markup-service lines should create `roDetail` plus `roServices`. Material, customer-equipment and subcontract-equipment lines should create only `roMat`. The row counts per table should match what the literal-based version produced for the same input.